The supplier blocking form fails silently when something goes wrong with the database. If loading the supplier list or the blocked IDs throws, nothing is reported and the lists are simply never filled. The save button still works, so pressing it can overwrite the stored blocked suppliers with a wrong or empty list. Saving has the same problem: it runs in the background and nobody learns if the write failed. Both failures should be logged and shown to the user. After a failed load, the form should stop the user from saving. Closing the form while it is still loading must not cause errors.

Today the constructor starts a Task.Run that awaits DataBase.GetSuppliersList and DataBase.GetBlockedSuppliersIDs. It splits the suppliers into allowed and blocked pairs of ID and Name, copies them into allAllowedSuppliers and allBlockedSuppliers, and then uses Invoke to fill both ListViews on the UI thread. Nothing awaits or observes that task. If either database call throws, the exception goes nowhere and the form shows empty lists. The save handler is also fire-and-forget: it starts a Task.Run that calls DataBase.SetBlockedSuppliersIDs with the IDs in blockedSuppliers and returns at once, so a failed write is lost too.

The dangerous part is how these two combine. After a failed load, blockedSuppliers holds whatever it held before, probably nothing. The save button stays enabled. One click then writes that list over the stored blocked IDs and erases real data. So the load failure has to do two things: tell the user, and make saving impossible for the rest of this form's life.

For the load, I wrap the whole body of the existing Task.Run in a try/catch. I do not restructure it into an async method on the UI thread, because the current shape already keeps the database work off that thread. The catch logs through Logger.Error, disables buttonSaveSuppliersList, and shows Messages.SYSTEM_ERROR. The UI work in the catch goes through BeginInvoke rather than Invoke, so the pool thread does not sit blocked behind a modal MessageBox. It is guarded by IsHandleCreated, because the user may already have closed the form by the time the database gives up. Then there is nothing to disable and no reason to show a dialog. One edge case falls out of this: if the form closes before a successful load reaches its Invoke, that Invoke throws. The same catch then logs it and skips the UI work because the handle is gone. A failure in GetBlockedSuppliersIDs after the supplier list has arrived leaves the working lists unassigned, which is the same situation and gets the same handling.

For the save, I make buttonSaveSuppliersList_Click async and await the Task.Run instead of dropping it. The write still runs on a pool thread as before, but any exception now comes back to the UI thread. There the handler logs it and shows Messages.SAVING_CHANGES_FAILED_CAP. Because the catch runs after the await, it is already on the form's thread, so the MessageBox needs no marshalling. The other choice the code suggests is awaiting DataBase.SetBlockedSuppliersIDs directly, the way the brands form's save does. I keep the Task.Run so this handler's threading behaviour does not change, and only add observation of the result.

The brands form gets the same treatment in parallel: a failed brand load disables its save button and shows the system error, and its save catches and reports failures. That keeps the two editing screens consistent. Both messages are used by both forms, so I should confirm that Messages.SYSTEM_ERROR and Messages.SAVING_CHANGES_FAILED_CAP exist with suitable wording.

A test should make GetSuppliersList or GetBlockedSuppliersIDs throw. It should then check three things: the save button ends up disabled, the error message appears, and SetBlockedSuppliersIDs is never reachable from the form. A second case should fail the load after the form is closed and expect no dialog and no unhandled exception. A third should make SetBlockedSuppliersIDs throw and expect the save-failed message, with the form still usable afterwards.